The environment settings screen cannot persist its settings. When ConfigurationData.XML is loaded, only the line-watch and trouble-watch types are picked up. Every other key in the file, including the SMTP settings, is dropped. There is also no way to write the settings back to the data folder.

The SMTP authentication password must be stored encrypted in that file and come back as plain text in memory.

Separately, the list screens need their column widths, visibility and "indispensable" flags. These are in the per-language list header style file that ReplaceXMLFile places in the data folder's Config directory.

Today the configuration loader reads ConfigurationData.XML with ReadKeyValueFile and applies KEY_LINE_WATCH_TYPE and KEY_TROUBLE_WATCH_TYPE through SetValue. It then assigns the result to MainDataList.ConfigData. Everything else in the dictionary is thrown away. The environment settings screen is being wired up with radio buttons keyed on ConfigurationData and SSConst keys: popup, mail send, SMTP crypt method, authentication and auth mode. That screen needs the whole key/value set available on ConfigData, and it needs a way to save it. Nothing in this file writes the file back.

On load, I'll copy every pair from the file into data.SetValue after the two typed fields are set. The one exception is SSConst.KEY_DATA_AUTH_PASSWORD, which goes through the existing DecryptAdminPass first. I'm reusing DecryptAdminPass rather than adding a second decrypt path so the admin password and the SMTP password share one routine. I should check how it behaves on an empty or unreadable value, because a fresh file may hold an empty password.

For saving, I'll add a writer that copies MainDataList.ConfigData.Values into a new dictionary. The copy matters: if I encrypted in place, the in-memory config would end up holding ciphertext and the next send would fail. In the copy, the password is replaced with DPAPIUtil.Encrypt only when it is present and non-empty, so an empty password stays empty instead of becoming an encrypted blob. The writer then makes sure g_ProgramDataPath exists with NormalCreateFolder. It writes with WriteKeyValueFile under the SUPERVISION_NODE_CONFIGURATIONDATA node and returns a DialogResult, which suits the settings screen's save button. On an exception it calls MessageError and returns Abort, so the user sees the failure.

The header style loader follows the input style loader beside it. It reads elements from g_ProgramDataPath plus CONFIG_DIRECTORY plus g_FileHeaderStyleList. Each entry is keyed by the SUPERVISION_NAME attribute, with WIDTH, VISIBLE and INDISPENSABLE parsed through TryParseInt32 and TryParseBoolean. The result goes into MainDataList.HeaderStyles. Failures are logged and the loader returns false, matching the input style loader. Callers, probably the list screens such as AddressCreate with its SystemConfigGrid, still need a look to make sure they call the loader and handle false.

Tests should pin down several things:
- A save-then-load round trip returns the same plain password in ConfigData.
- The stored file does not contain that plain text.
- An empty password survives as empty.
- Unrelated keys pass through unchanged.
- For header styles, the attributes parse into the right fields.
- A missing file makes the loader return false without throwing.